The blood totem's periodic healing is unreliable. It misses enemies that spawn after it, heals enemies that are already dead, and pushes health past the maximum. The health bar also doesn't show the healing. Healing should reach current, living, injured enemies and be visible on their bars.

Right now, once timer passes TimeToPlusBlood, the totem loops over its Enemy array and adds 1 to BaseEnemyHealth.CurrentHealth. Where that array gets filled still needs a look, probably once at startup, so later spawns are likely never healed. The increment has no bounds: an enemy at or below zero health can be nudged back up, and a full-health enemy goes over MaxHealth. Nothing touches HPBar, so the bar stays out of sync with the healing. I'll re-query objects tagged "Enemy" each tick. That's a bit more costly but fine at this interval, and simpler than keeping a registry updated.

Inside the loop I'll cache the BaseEnemyHealth component. I'll skip enemies at zero or below or already at MaxHealth. Then I'll increment and set the HPBar x-scale to CurrentHealth / MaxHealth, casting to float so integer division doesn't truncate. An enemy missing BaseEnemyHealth or HPBar would throw, so it's worth checking that every "Enemy"-tagged object has both. Tests should confirm that new spawns get healed, dead and full enemies don't, health never passes MaxHealth, and the bar scale matches.